In the delivery window without scanning (FmDostawaBezSkanMP), the position grid is filled and checked through a column enum of its own whose names and order do not follow the grid's real column set. The same set is used by the other delivery and return lists. Cells can land under the wrong header, and the "everything delivered" check reads the quantity columns by those names. Adding a new article also opens its properties window with an unset document type, not a delivery. Rows should fill and be checked by the shared column layout, and a new article should open as a delivery.

Today ZbudujWiersz builds each grid row by writing into SubItems at indexes cast from ListaColumn: Lp, Prefix, Index, Nazwa, Zamow, Dost, Cena, Wartosc, WartoscPLN, VAT, WartoscBrutto, NumerPZ, Opis, Rodzaj, Comment, DiffAction, Min, Rotacja, MarzaNr, Marza and Lokalizacja. It then colours the margin cell and the delivered-quantity cell. Further down, the completeness check walks the rows and stops at the first one whose Dost text, parsed to decimal, is below its Zamow text. Every cell is placed purely by the integer value of an enum member. If that enum's order is not the column order the list is actually built with, the text goes under the wrong header. The check would then compare whatever two columns happen to sit at those positions.

The grid's columns follow the layout the delivery and return lists share, which I address through KolumnyDostawyZwroty. So I index every cell through that enum instead of keeping a private mapping that can drift from it. The names change along with it. Zamow becomes IloscDok and Dost becomes IloscDost. Cena becomes Netto, VAT becomes VatPLN, WartoscBrutto becomes BruttoPLN, Opis becomes OpisArtykulu and Rodzaj becomes RodzajTowaru. Comment and DiffAction become Komentarz and Akcja, Min becomes StanMinimalny, and MarzaNr, which holds MakrokSrednia, becomes Odchylenie. The values written and the colouring rules stay exactly as they are. That covers red or green on the delivered quantity against the ordered one, and red or black on a negative margin. Only the column each value goes to is now taken from the shared layout. I could instead renumber ListaColumn to match, but then two enums would describe one grid and still have to be kept in step.

The second problem is in the handler that adds a new article. It passes default(CLDostawyZwroty.RodzajDokumentu) to FmWlasciwosciPozycji, which is whichever member has the value zero. Nothing ties that member to a delivery. The window is a delivery, so I pass CLDostawyZwroty.RodzajDokumentu.Dostawa explicitly. The edit path in the other part of this partial class passes Dostawa_sp, but that call edits an existing position. This one creates an article with no positions passed in. Whether both paths should end up on the same type still needs a look before I settle it further.

While touching this part I drop what it no longer uses. That is the _tylkoPlusy field and the usings for MainModule.Models, Drukowanie, Services.Models, Stanowiska, Security.Model and ManageInboundSupply.Services, plus the UsersDB alias. The build will tell me if any of them is still referenced in this part. A using that another partial part needs belongs in that part, not here.

Edge cases follow from the index switch. The completeness check must read IloscDost and IloscDok, and not two columns that merely sit where Dost and Zamow used to. If any code elsewhere still reads these cells through ListaColumn, it would now disagree with what ZbudujWiersz writes. So I need to search the project for the remaining uses of ListaColumn on this grid, including sorting and the comment/action editing. The column headers created for this list also have to be built in the KolumnyDostawyZwroty order, or the fix only moves the mismatch.

A test should build a row from a known position and assert that each value sits under its matching header. It should check that the quantity colours follow ordered against delivered, and that a negative margin turns the margin cell red. It should run the completeness check on one row with fewer delivered than ordered and confirm it stops there. It should also confirm that adding a new article opens the properties window with the Dostawa document type.